The social/leaderboard tests each carry their own private helper that steps the engine a fixed number of frames. Other test files step the engine by time through a shared helper. Nothing differs between these tests except the waiting. These tests should wait the same way as the rest of the suite, so that there is one frame-stepping routine to maintain.

Today the file has a private static Frames(int count) that calls Engine.Step(1f / 60f) count times. The login setup waits three frames after gm.Facebook.Login(). The leaderboard test waits three frames after OnWinLevel and three more after getLeaderboardPositionByGroup. The HTTP post test steps one frame per loop pass while polling the listener. The shared Saves.Frames already exists and takes a duration in seconds. Keeping a second, frame-count-based copy here means two ways of advancing the engine that could drift apart.

I will delete the local helper and call Saves.Frames everywhere. Three frames at 1/60 is 0.05 seconds, so 0.05f keeps those waits the same length. I still need to check how Saves.Frames turns seconds into steps and what step size it uses. For the polling loop I pass 0f, which probably still advances the engine at least once per pass. If it steps nothing, the loop would rely on Task.Delay alone, so this needs a look. The existing assertions pin the behaviour: IsLoggedIn after login, currentScore 1500, Anna's 2000, and post.IsCompleted within 600 passes.